When a transfer rule detail with StringencyToNormal is made the beginning stage, the other transfers of that rule lose their begin-stage flag, but the chosen detail never gets it. The rule then has no beginning stage. This branch should mark the chosen detail, as the other two branches do.

In this branch the code runs a single update that sets IsBeginStage to false on the NormalToRelaxation, NormalToStringency and RelaxationToNormal details sharing detail.TransferRuleId, and then stops. The comment even notes that, unlike the two branches above, it does not set its own flag. After choosing StringencyToNormal, the rule's details of the other three transfer types are cleared and the chosen one keeps whatever value it had, which is probably false. That leaves no begin stage. The fix is to mirror the other branches: after clearing the rest, issue a second update that sets IsBeginStage to true where Id equals detail.Id.

I keep the clear-then-set order so the chosen row ends up true. A StringencyTransfer value not handled by any branch still changes nothing. The comment must be rewritten to match. A test should select a StringencyToNormal detail and check that it alone in its rule has IsBeginStage true, that the three other transfer types are false, and that details of other rules are untouched.